When a challenge that rewards a character finishes, analytics record the challenge completion but not the character reward. We want a character_unlocked event, naming the character, logged before challenge_complete so the character rewards players earn are tracked.

Today the challenge completion path in Challenge invokes onComplete and then calls Analytics.LogChallengeComplete, and nothing records which character the reward granted. In the Monk starting-challenge test, the events are only challenge_complete and character_revealed. I'll check the reward right before LogChallengeComplete: if it is a CharacterReward, log LogCharacterUnlocked with its character. Putting it in Challenge's own completion code covers every challenge type at one point, so I don't need an analytics call inside each reward's apply logic. The event fires based on the reward's type, not on whether the character is actually added. For starting challenges the Monk is only revealed, yet character_unlocked still fires. That's a naming oddity the test accepts, and it is worth noting.

The test for reaching level 10 should pin the exact order: character_unlocked for Monk, then challenge_complete with type CharacterLvlChallenge, then character_revealed for Monk. It should also keep checking that the Monk is revealed but not owned and the Sumo stays unrevealed. I'll update its comment to match. The reveal event comes last, so it is probably logged by a later step in the completion flow.